Two problems in the installer wizard. First, if a game check is started again while an earlier one is still running (for example, when the user picks a different game folder mid-check), the older check keeps writing its row results and hash progress into the list. It can also set the final ok state after the newer check has begun, so the screen can show stale or mixed results. Only the latest check should affect the display. Second, the summary's host line always shows the typed address with ":6969" appended, even when the user entered a different port. It should show the address and port the install will actually use.

The game check sets _checking to true and _gameOk to false, builds the placeholder rows, and awaits a background check. That check reports each row through Dispatcher.Invoke and hash progress through Dispatcher.BeginInvoke. Nothing links those callbacks, or the code after the await, to the particular run that started them. If a second check starts while the first is still hashing, both runs write into the same rows and HashBar. Whichever finishes last sets _gameOk and _checking, and that may be the stale one. That is the cause of the mixed display.

I'll add an int _checkRun counter and capture `var run = ++_checkRun` at the start of each check. The row callback and the progress callback each return early when run no longer equals _checkRun. After the await, the method returns before touching any fields if a newer run has taken over. Comparing the counter is cheap and stays on the UI thread, because every comparison happens inside dispatcher callbacks or after the await, so no locking is needed. I could cancel the older check with a token instead, since _cts already exists for installs. But the check routine's signature would have to accept one, and a cancelled check could still have callbacks queued on the dispatcher, so those would need the guard anyway. The counter handles both cases. The old run's work keeps going in the background until it finishes, which only costs some CPU.

A subtlety: when the stale run returns early, it must not reset _checking to false. The newer run owns that flag now, so returning before any field updates is the right behaviour. BeginInvoke progress updates that were already queued are covered by the same check when they run.

For the summary, the Play style row for hosting builds its text from HostAddress.Text.Trim() + ":6969". The old comment admits that Install parses the real port from the same text. I'll call Net.TryParseEndpoint on HostAddress.Text and show hostAddr:hostPort, so the summary matches what Install does. I'm ignoring the bool result here. What the out values hold after a failed parse still needs a look, though validation earlier in the wizard probably rules that case out. Tests should cover that a restarted check leaves only the latest results and final state, and that a host entry with a custom port, or without a port, shows the same address and port that Install would use.